When a sale is saved, the salesperson ID is read from the end of the selected salesperson entry. If that entry has trailing spaces, the wrong characters are picked up and a malformed ID gets recorded. The ID should always be the last characters of the entry, ignoring trailing whitespace, at both places where it is read.

Right now getSalespersonID takes the start index from the length of the trimmed SelectedItem text minus _LENGTHMEMBERID, but then calls Substring on the untrimmed text. With trailing spaces the start index still lands where the ID begins. The slice then runs to the end of the untrimmed string. So it keeps the whole ID but also keeps the trailing spaces. The existing comment even admits this mismatch. The fix is to call Substring on the trimmed string too, so the index and the string agree. I also want to update the comment so it stops describing the bug.

Trimming before taking the substring keeps the approach the code already uses and does not rework how the combo text is built. The same expression appears in a second branch further down, under the SelectedIndex != -1 check, so I have to fix both copies. Leading spaces don't matter, because we slice from the end. If the trimmed text is shorter than _LENGTHMEMBERID, Substring still throws, same as before. A test should pin down that an item with trailing spaces yields exactly the last _LENGTHMEMBERID non-space characters.